When the bond instruction trading view opens, the order ticket ignores the user's saved trading settings, such as the default sell entrust price. These settings only take effect after a settings dialog runs or an order is placed. The saved settings should apply to the ticket from the start, so the first order uses the user's configured defaults.

In the constructor, orderTradePanel1.ComSpotParam is set to this._param while _param still holds the default settings object. Later, _param is reassigned from this._param.Read("ComSpotParam"), but only SetPanelDisplay is called with the result. So the panel keeps the defaults until SetParam or SetParamConfig runs later, as the comment says. The cause is that Read probably returns a new object, and nothing passes it to the order panel. I'll call SetParamConfig(this._param) right after reading, before SetPanelDisplay. I'm reusing the existing method the view already uses to push settings, probably the same path a settings dialog takes, rather than setting ComSpotParam directly again. I also need to update the comment so it says the saved settings are applied once they are read.

A test should delete the settings folder and save a config whose EntrustSellDefaultPrice is 最新价1. It should then open the view without clearing settings, double-click instruction 1002, and assert that the ticket's EntrustPrice is the latest price, 102.100. That pins down that the saved settings reach the ticket before any dialog or order.